The Bluetooth broadcast handler stores the connection state in a local called `blueconState` and the adapter state in one called `blueState`. These names are cryptic and read like typos, and the debug log prints the odd name too. Both should be named for what they hold, so the handler's two branches are easy to tell apart. Behaviour must not change.

The receiver has two branches. The first reads `BluetoothAdapter.ExtraConnectionState`, with a default of `ProfileState.Disconnected`, into `blueconState`. It logs that value and switches on it: Connected and Connecting are handled together, and a missing extra counts as a disconnect. The second branch reads `ExtraState`, with a default of `State.Off`, into `blueState`. It sends `App.BluetoothDisConnected` only when the value equals `State.TurningOff`. So a missing extra, which defaults to Off, sends nothing. The names blur which extra each local holds, so I'll rename them to `connectionState` and `adapterState`. Those names match the extras they read. I'll update each use: the switch, the `TurningOff` comparison, and the console log label, which will then read "=====connectionState=".

I'm keeping this a pure rename. I won't touch the default values, the Connected/Connecting grouping or the choice to fire on TurningOff rather than Off. The comments already explain those choices, and changing them would change behaviour. The only thing anyone could see is the new log label. If any log filtering relies on the old "blueconState" text, it needs a look. Both locals are local to the handler, so nothing outside it should reference them. I'll still search the project for other uses. A test, if one exists, should confirm that the same intents still produce the same `MessagingCenter` messages.